During an FXP copy between two FTP connections, a failure while acquiring the destination connection or reading the source file's size leaves pooled connections held and never returned. Also, when the source file is missing, the Size getter hides that and reports -1. Both should surface properly, and nothing should leak.

In the FXP branch I acquire `sourceClient`, then `destinationClient`, then read `this.Size` to seed progress. Only the later block is guarded, so if `destinationConnection.AcquireConnection` throws, `sourceClient` is never released. If `this.Size` throws, both clients stay held. Repeated failures like this will probably drain the connection pools. I'll wrap the acquisition and the size read in a try/catch. The catch releases the destination client only if it was obtained, always releases the source client, then rethrows. I keep `fileSize` as a local assigned inside the try so the later transfer block still uses it. Merging everything into the existing try isn't right, because it assumes both clients exist.

Separately, the Size getter's bare catch turns every error into -1. That includes `ItemDoesNotExistException`, so a missing source would look like an unknown size. I'll rethrow that exception ahead of the catch-all, after the existing `FtpIOException` handler. Tests should check that both connections are released when the size read fails, that the source is released when destination acquisition fails, and that a missing file raises `ItemDoesNotExistException`.